In the icon layout code of OtherGamesSceneMaker, the row-placement loop keeps a counter named as if it counts items, although it is incremented once per row. There is also a local, stubIcon, that is used only to read the first icon's size. Both make the pagination logic harder to follow. This should be a readability cleanup only, with layout and paging behaviour unchanged.

The layout method takes its icon size from the first element of allIcons through a temporary called stubIcon, which is used only for that one read. I can read allIcons[0].Size directly into iconSize and drop the temporary. The earlier branch that returns 1 probably handles the empty case, so indexing the first element stays as guarded as it is now. Behaviour does not change.

Further down, the loop over rows increments itemsCount once per row, right before it shifts every icon in that row by iconOffsetY. The name suggests it counts icons, which is misleading when reasoning about how pagesCount and pageJustCalculated relate to the number of rows. Renaming it to rowsCount makes that intent explicit. I still need to check every later use of the counter in the method and rename them all so the method compiles. A test, if any, should confirm that positions and the returned page count stay the same for a given icon set.